The tests for the Moyo configuration screen cover only a monitor whose USB access is denied. Nothing checks the main flow a user relies on. In that flow, plugging in an allowed monitor should correct its clock and show which device was adjusted. The user should then be able to step the doppler volume and save it, and be told to unplug. A stored volume outside the valid range should be shown as a safe default, and stepping should stay within the range. A monitor attached in mass-storage mode should get a wrong-mode warning without a permission prompt. This behaviour needs to be pinned down so that regressions are caught.

The only scenario covered today is the denied one. There the view model shows no access, and a command manager built for that device throws "No access" from GetSerialNumber. SetDopplerVolume(5) fails with a message starting "Invalid doppler volume 5". So the valid range appears to stop below five. Everything a user does with a permitted device is untested: the time correction, the volume editor, saving, and detaching. So is the mass-storage case. The view model probably needs changes alongside this so that these states and steps behave consistently. I need to check the view model against each expectation rather than assume it already meets them.

For the happy path I start the view model first and then plug in a monitor whose clock is two hours behind. While permission is pending, IsSettingTime should be true. After I answer yes, I wait for IsAdjustingVolume. Then I assert that the monitor's clock is within a minute of now. That bound is tight enough to prove the two-hour offset was fixed without depending on timing. TimeAdjustedMessage should name "Moyo 1234567". The existing-volume label should read "Existing doppler volume: 3", and DopplerValueChanged should start false. One increase and a save should leave the device at volume 4 with gain 1, and the view should move to IsWaitingForUsbDeviceDetach. Unplugging should return it to IsWaitingForUsbDevice with an empty SerialNumber, so that a stale serial never carries over to the next device.

The out-of-range case matters because firmware may hold a value the editor cannot represent. I plug the monitor in before calling Start, which also covers a device that is already attached at launch. A stored volume of 7 should show as 2, with DopplerValueChanged true, so the user is nudged to save a valid value. I drain the main looper before asserting, since the value is probably applied through posted work. Three decreases from 2 should stop at 1, and five increases should stop at 4. Pressing more times than needed proves both bounds actually clamp and do not wrap around or overshoot.

For mass storage I plug in a monitor that is not in the serial mode, with no serial number. The view should set IsWrongMode and IsWaitingForUsbDeviceDetach. Usb.PermissionDialog should stay null, because asking for permission on a device we cannot talk to only confuses the user.

I keep these as separate facts next to the denied test rather than one long scenario. That way a failure points at a single behaviour, and the existing helpers Start, Tap, WaitFor and the fake Usb are reused as they are.